Medal progress never moves during battle. Reloading, shooting an explosive barrel, killing enemies, and killing with a rifle or a saw all leave the medal counters at zero, so medals such as "Head Hunter" can never be earned. Shooting a barrel directly should also make it explode. Players expect these actions to count toward medals the way they already count toward mission stars.

In the player control, reloading currently just sets the transition state and starts the TimeRound countdown. The shot-resolution loop breaks as soon as a hit collider has no parent Unit, so a bullet that strikes a barrel does nothing to it. Kills are only collected into the kills list. Nothing here touches PlayerData's medal currency. I'll add one Reload credit after the reload timer starts. In the no-unit branch, before breaking, I'll look for an Exploder on the hit collider and call Bomb. The barrel's own explosion path already increments NumShotBarrel, so the ShootBarrel medal belongs there. On a kill I'll credit KillByRifle or KillBySaw based on the weapon type, and only when the unit is not a friend.

The generic credits (KillEnemy, KillAlertEnemy, KillHead/KillBody) go in the unit's death handling, where the hit data is available, rather than here. Keeping weapon-specific credits in the shooter and target-specific credits in the unit means nothing is counted twice. Tests should cover two cases. A headshot with a rifle should give exactly one KillEnemy, one KillHead, one KillByRifle and zero KillBody, and after reload the "Head Hunter" medal count should read 1. A shot barrel should be destroyed, kill a nearby unit, and count one ShootBarrel with no KillBody.